When TrainingEnvBuild gets a live "moved" update for an asset that is not in play and has no object in the scene yet, it should load that asset in place rather than ignore or mishandle it. This case has no test coverage today, so a regression would go unnoticed.

In TrainingEnvBuild, a "moved" message normally goes to an object that already exists in the scene. An asset that is not in play has no object, so UpdateInPlace receives null where the object would be. From this test file alone I cannot tell whether UpdateInPlace then loads the asset or skips it, so the handler needs a look. The wanted behaviour is that it loads the asset and finishes placing it.

I am adding a test next to the other TrainingEnvBuild tests. It uses the same pattern: set StartScene.Builder, start the client as ardi-admin, and wait until at least 5 Identity objects exist. Then it calls UpdateInPlace(null, 5) on the TrainingEnvBuild component of the DataCore, and waits for "Placement Complete" in the log. The finally block restores OptimisedEnvBuild so later tests are not affected. The test pins that a null object leads to a completed load, not a silent no-op or an exception.